The disk-space summary code is confusing to read. In the audio part, the variable names and the comment say the free-space check adds the full size of the checked iTunes-database audio tracks to the not-recovered deep-search size, while video, pictures and books use only not-recovered sizes. In the metadata recovery loop, a device TrackKey is kept in a variable called a track name. I want the names and the comment to state what the values really are, so the next reader is not misled. The figures shown to users and the free-space check must not change.

The summary step fetches checked audio tracks twice. GetCheckedAudioTracksFromITunesDB fills notRecoveredAudioTracksCount and a size variable named totalAudioFilesSize. GetCheckedAudioTracksFromDeepSearch fills notRecoveredAudioTrackCountFromDeepSearch and totalNotRecoveredAudioFilesSize. The two sizes are added into totalAllAudioFilesSize. That sum is shown after the not-recovered count in the "not recovered in" text, and it joins the video, picture and book sizes in the free-space test. The comment above it says the audio figure mixes a total size with a not-recovered size, unlike the other media.

I think the name and comment are wrong, not the arithmetic. The count from the same call is already called not-recovered. The video pane's GetCheckedVideoFiles, which its own doc comment describes, returns the whole checked list but counts and sizes only tracks whose Recovery is RecoveryResult.NotRecovered. Its out parameters are being renamed to notRecoveredCount and notRecoveredTotalSize for the same reason. The audio iTunes-database method probably follows that pattern, but I still need to open it and confirm it adds FileSize only for NotRecovered tracks. If it adds every checked track, the label is correct and the number is wrong, and this becomes a bug fix rather than a rename.

If it checks out, I rename the two out targets to notRecoveredAudioFilesSize and notRecoveredAudioFilesSizeFromDeepSearch. The sum takes the name the deep-search variable had, totalNotRecoveredAudioFilesSize. That matches totalNotRecoveredVideoFilesSize, totalNotRecoveredPicturesSize and totalNotRecoveredBooksSize in the free-space expression. The comment then says audio, like the other media, counts only not-recovered sizes. I could instead keep the old names and only fix the comment. But totalAudioFilesSize would keep claiming a total, which is the confusion I am trying to remove. Reusing the name totalNotRecoveredAudioFilesSize for the sum means the old variable must go, so both declarations change together. The format call and the free-space expression must both pick up the new sum name, or one of them will fail to compile.

In the metadata recovery loop, trackName holds iPodTrack.TrackKey and is used as the dictionary key. The existing comment stresses that matching needs the key to be exactly equal. So I rename it to trackKey everywhere in that block: the ContainsKey lookup, the indexer, and the three setPrompt messages. The prompts still print the key string. Only the identifier changes.

Edge cases stay as they are. The free-space check is a strict greater-than. Equal free space still turns the label red, and ripping is still allowed as the comment says. When audioFilesTotalCount is positive but totalNotRecoveredAudioCount is zero, the else branch is taken and the size is not printed. The sizes are UInt64 and the arithmetic does not change. In the other panes, IsNew and the need-add check are being reduced to a single negated return. Their results stay the same.

A test should pin down that, for a fixed set of checked audio tracks from both sources with a mix of recovered and not-recovered items, the audio "not recovered in" text and the free-space colour come out as before. The size should be only the not-recovered tracks' FileSize. A free space exactly equal to the needed bytes should show red, and one byte more should show the normal colour. For GetCheckedVideoFiles, three checked tracks with one recovered should give a list of 3 and a count of 2. IsNew should return true only for a source that is not in the dictionary.